In the PRB object loading code, the local that holds each freshly read GeodinPRBObject is called `obj` in every lookup and list method. The name says nothing about what the variable holds and is easy to confuse with other objects in the surrounding code. Give these locals a descriptive name so the readers are clearer to follow and maintain. Behaviour must stay exactly the same.

Each reader method in this file walks a data reader `r`. For a row it creates a GeodinPRBObject, calls Read(r) on it, and then either adds it to objectList inside a while loop or returns it after a single if (r.Read()). The comments already spell out the outcomes: the first matching row only, null when nothing matches, an empty list when a location has no rows. In all four places the local is called `obj`. That is vague, and in this namespace it can be mistaken for some generic object. I'll rename it to `prbObject` in every spot, since that matches the type name and is consistent across methods. A broader refactor that pulls the duplicated create-then-Read block into a shared helper is tempting, but it would widen the change past a naming cleanup, so I'll leave the structure as it is.

The rename is purely local. Each declaration sits in its own loop or if block, so nothing outside those scopes refers to it. I still need to check that no other local or parameter in these methods is already called `prbObject`. Behaviour does not change, so the existing tests for the list, first-match-or-null and by-key lookups should pass as they are. At most they need to confirm that empty and missing-row results are unchanged.